Some names in the main MDI form's code say something different from what the code does, and that misleads anyone who reads or changes it. The variable in the connection-check timer is named as if it holds a yes/no "exists" result, but it holds a database folder path. The name-matching helper has a parameter that shares its name with the `Form` type. The menu-visibility helpers take a misspelled "enable" flag that actually sets visibility. I want these names to match what they hold or control. Runtime behaviour must stay exactly the same.

In `tmrConn_Tick`, a local named `strDatabaseExists` is filled by `PrinoNex.GetDatabasePathExists(out ...)` on both the SQL Server and Access branches. The value is then used as a location, not as a flag. The SQL Server branch puts it into "Database(SS) Connected at : ", the Access branch passes it to `Path.Combine` with `J_Var.J_pMsAccessDatabaseName`, and when `T_ClientServerMachine == 2` it goes into "Database Connected at ". It is a folder. The name "Exists" suggests a boolean or a marker string, so anyone reading the `Path.Combine` call has to stop and check. I'll rename it `strDatabaseFolder`. The comment above the first call names the variable, so I'll update it to match.

`SameMenuClicked(string Form)` compares `childForm.Name` against a parameter called `Form`. In the same method body the type `Form` appears in `Form frmDummy = new Form()` and in the `foreach (Form childForm ...)` loop. C# resolves the type in those positions, so it compiles. But reading `childForm.Name == Form` looks like comparing against a type. The doc comment already says the argument must equal the form's `Name` property, so `FormName` states exactly that. The method is private, so only callers in this class can be affected, and they pass positionally unless one uses a named argument. I'll search to be sure.

`EnableMenuItems` and `GetAllMenuItems` take `enableDesable`. It is misspelled, and it is also wrong about the effect: the only use besides passing it on is `tsi.Visible = enableDesable`, and the doc comments already talk about showing and hiding. Nothing touches `Enabled`. I'll call it `blnVisible`, which fits the `str`/`bln` prefix style already used in this class. I considered renaming the methods themselves, since `EnableMenuItems` has the same wrong verb. Both are `static public`, though, so other forms may call them, and a method rename spreads well beyond this one concern. Parameter names can be changed without touching call sites, except where a caller uses a named argument like `enableDesable: true`. I'll grep the solution for that before I commit.

The recursion in `GetAllMenuItems` passes the flag through to itself, so that call has to carry the new name. Likewise, `EnableMenuItems` forwards it in its loop. Missing either would not compile, so the compiler catches it. Nothing else about the logic changes. The DataRow match on `CHILD_MENU_NAME` and the `break` stay as they are. The unconditional recursion into every child menu item stays. The top-level item is still added to the list without its own visibility being set.

There are no edge cases in behaviour because no expression changes, only identifiers. The one thing I check is that `strDatabaseFolder` doesn't collide with another local or field in this class, and that `FormName` doesn't shadow a member the method body would otherwise reach. If either did, the code could quietly bind to something else. I'll look at the class members for both names.

A test doesn't have much to pin down beyond "nothing moved." With a valid SQL Server connection, the status text should still read "Database(SS) Connected at : " followed by the path. With an Access setup where the file is present, the Access branch should still find it by combining folder and file name. Passing `false` to `EnableMenuItems` should still hide exactly the submenus listed in the rows and leave top-level items visible. A clean build across the solution is the real check for the parameter renames.